Loading a wrestler whose height was saved empty, or with no apostrophe, fails. The load stops partway and the rest of that wrestler never reaches the form. A missing height should leave both height boxes blank, and the remaining fields should still load.

Right now the load runs Regex.Split on the stored Height with an apostrophe as the separator. It then reads params1[1] without checking anything. The stored form is feet'inches", so 6'2" splits into "6" and "2\"" and all is well. An empty height yields a single element, though. Indexing [1] then throws, the whole load drops into the catch, and weight, home, moves and notes stay unset. The code comment even states this assumption. My fix is to check that the split gave exactly two parts before filling comboHeightFT and comboHeightIn. If it did not, I clear both boxes, so stale values from the previously loaded wrestler don't stick around.

A test should save one wrestler with a height and one without. It should load the first, then the second, and assert that name and notes are filled, that both height boxes are empty, and that no message appeared. The shared Save helper needs an option to leave the height blank. I'll also update the comment.